The audio-module protocol resolver hard-codes its "am://" matching regexes inline. These patterns should be defined once and shared with the rest of the audio asset bundle code, so the key format cannot drift between places that parse it. Resolution behaviour must stay exactly as it is.

TryResolveProtocol first tries the three-segment form "am://(.+?)/(.+?)/(.+)". That fills codeName from group 1, and bundleName and fileName from the later groups. If that fails, it tries the two-segment form "am://(.+?)/(.+)" and sets codeName to null so the caller can fill in the module. Both patterns are string literals inside the method. The same format is probably assumed wherever these keys are built or parsed. I want the patterns to live as named constants on AudioAssetBundleUtil, as AM2_PROTOCOL_MATCHING_PATTERN and AM_PROTOCOL_MATCHING_PATTERN. This is the same clean-up happening in the config loader, where "DefaultUnoCfgLoader" and the "app" section name become nameof and a constant.

The constants must hold exactly the current text, and the three-segment check must still run first. The two-segment pattern also matches three-segment keys, because its last group takes the rest of the string. Reordering the checks would silently change which groups land where. I still need to check whether other code in AudioAssetBundleUtil uses its own copies of these literals. A test should pin both shapes: a three-segment key gives all three out values, and a two-segment key gives a null codeName.